Across the FenteLor table classes, the key-assignment methods and the table-definition builders store a value in a throwaway local and then immediately assign or return it. That adds noise to many near-identical classes. Tidy this pattern consistently without changing any behaviour.

In tstests, the key method runs only when the key is unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.TSTestNum, puts the result in a local long called key, and then copies it into tstestnum. The table-definition builder does the same kind of thing. It builds a Meldanix.Data.TableDefinition for "tstests" from the columns, the indexes, DbSpace.Dranerel, typeof(tstests) and "dranerel", stores it in tableDefinition, and then returns that local. Neither local is used anywhere else, so I can assign and return the expressions directly.

The same pattern shows up in tstestcategory, physmedgroup, providerspecialty, notetype, ufdataset, rcm835export, rimevent and fcmrisk, so I'll apply the same edit to each of them. Where a class has an explicit (long) cast, that cast stays in place. The nearby comments, including the one about columns[4] drifting if the columns are reordered, stay as they are. This is a pure refactor, so existing tests should pass unchanged. One check is still worth adding: the builders keep the same names, spaces, types and owner, and keys are still generated only when the field is 0.